The fishermen cooperative (Pescadores) data module cannot do anything. Every SQL statement, parameter name, data-reader column and find-record column is an empty string, so loading, searching, inserting, updating and deleting a cooperative all fail or return nothing. The module needs to work against the `coopes` table, whose columns are `copes_cod`, `copes_nom`, `copes_cli` and `copes_pro`. The linked client and provider should load from their own tables by code, and the find-record grid should show code and name. The Pescadores form cannot be used until this works.

Right now the module has the shape of every other data module, but no content. `AddParámetros` registers four parameters all named just the suffix, so they collide. `GetSentenciaSelect`, `GetSentenciaSelectForFindRecord` and `GetSentenciaSelectForReports` pass an empty or bare field list to `GetSentenciaSelect` with no SELECT or FROM. `GetSentenciaInsert` and `GetSentenciaDelete` return "". The update builder appends empty fragments and then strips one character off an empty tail. `FillRecordFromDataReader` reads `DataReader("")`. `FillRecord` calls `GetSentenciaSelect("")`, which overrides the sensible default field list with an empty one. Nothing here can reach the database.

The fix is to fill each of these in consistently against `coopes`. Parameter names follow the column names with an `@` prefix plus the suffix. INSERT lists the fields and uses the four unsuffixed parameters. DELETE keys on `copes_cod=@copes_cod`. The update builder starts with "UPDATE coopes SET ", appends "col=@col," for each changed field, drops the trailing comma with the existing Substring, and closes with a WHERE on `@copes_cod` plus the original-value suffix. The outer condition already requires at least one changed field, so the comma is always there to drop. Matching on the original code is what makes it possible to change the code itself.

For the suffix, I want the update execution and the WHERE clause to use the same value: `ZenriTor.JALRINIX.Database.VacíoOriginal`. Original values go in under that suffix and current values under the empty one, as the existing comment describes. A hard-coded literal could drift from the one used in the SQL. I still need to check that this constant exists and that the other modules use it the same way.

The SELECT builders and INSERT rely on `ListaCampos` and `ListaCamposForReports` as class-level field lists. The SELECT builder's parameter named `ListaCampos` shadows the member inside that function, which is fine. In `FillRecord` and in the INSERT, the bare name must resolve to a member, so I need to confirm both members exist with the expected contents. The find-record columns become "Código" and "Nombre", matching the `AS Código`/`AS Nombre` aliases in the find-record select. Otherwise the grid binds to nothing.

For the related records, `Cliente.FillRecord` filters on `vcli_cod` and `Proveedor.FillRecord` on `cpro_cod`. The stored code is escaped with `MySqlHelper.EscapeString` and quoted. `DataReader(...)` returns an Object, so I should make sure that call compiles under the project's Option Strict setting and convert to string first if needed. The Pescadores form is also being moved to these column names (`copes_cod`, `copes_nom`, `vcli_cod`, `vcli_nom_fis`, `vcli_cal`), so the two stay in step. Its provider lookup probably needs the same treatment, and that is worth checking.

A test should cover the full round trip. Insert a cooperative and read it back through `FillRecord`, confirming that client and provider are populated. Change only the name and confirm the UPDATE touches only `copes_nom`. Change the code and confirm the row is found by its original code. Delete the row. Run the find-record query and check that the Código and Nombre columns fill. A value containing a quote in the client or provider code should still load correctly.